When a user loads a further page of planned meetings, the locally cached first page is lost. If they later start offline, the meeting list no longer shows what they first saw. Loading more pages should not wipe the earlier cached meetings, so the offline start still works.

In the meetings controller, every online fetch of planned meetings calls GetMeetingListAsync and then passes the response to m_DbContext.ChceckPlannedMeetingsAndDeleteOld for the owner. That method probably treats the response as the complete current set and deletes cached rows that are missing from it. For page one that is right. When the UI asks for the next page (skip 5, count 5), though, the response holds only the second page. The first page's rows are then deleted as "old". An offline start afterwards reads the cache and finds only the later page.

The narrowest fix is to run the stale-cleanup only when skip is 0. The first page still reconciles deletions, and later pages just get processed through ProcessMeetingsFromServer. One edge case remains: meetings deleted on the server that would fall on later pages are only cleared by the page-one pass, and that pass probably compares against a single page. I'll check that separately. The test should log in, load page one and then page two, stop the app and the server, start again, and assert that page one's titles still come back in the same order.